The test comments and region names tag each test with a "job N" number for its sample part, like "005 job 2" or "001 jobs 1 and 4", and name regions "Jobs" and "Rules the jobs rest on". Readers have no meaning for these job numbers. The tests should say plainly which part they cover and what it does, without the unexplained numbering.

In ModelTests the first region is "Jobs". Its tests carry comments such as "005 job 2: closing saves Schedule.dat…" and "001 job 8: the form's CustomAppointments…". The second region is "Rules the jobs rest on". The job numbers point to a per-part list of duties, and nothing in these files defines that list, so the tag adds noise and no information. I will keep the part number ("005:", "001:") because it still names the sample. I will drop "job N" and leave the descriptive sentence as it is. The regions become "What the parts do" and "Rules", which describe their contents without the word "job".

The same numbering appears in the rendering test files, including "jobs 1 and 2" forms and an inline "(job 4)" inside a body comment. I will strip those in the same pass so the wording matches across the suite. Only comments and region names change, so test behaviour is unaffected and no new test is needed. A build and run should show the same results as before.